When parameters are copied across linked blocks, one linked block that has no links of its own stops the whole copy, so none of the gathered blocks get updated. Int32 properties are also written as 64-bit values. Every other linked block should still be updated, and Int32 properties should receive 32-bit values.

At the moment, when the ids are gathered, each linked id is expanded through RefHandleTools.GetRefHandleIds. If that comes back null or empty, the code returns from the method. Because of that early return, one link-less block cancels the copy for every block collected so far, which is what the existing comment warns about. Changing it to continue keeps the rule that such a block contributes no further ids and lets the loop carry on over its siblings. I considered treating null differently from empty, but both mean there is nothing more to follow, so they should be handled the same way.

The DxfCode.Int32 case currently calls Convert.ToInt64. A dynamic-block property that expects an Int32 will probably reject a long, or at least store a value of the wrong type. Convert.ToInt32 is the correct conversion. The same Int64 conversion for type code 90 exists elsewhere and has to be fixed together with this one. A test should link one block that has links alongside one that has none and check that parameters still reach the rest. It should also check that an Int32 property ends up holding an int.